When a row is hovered and the list is then rebuilt smaller (for example after archiving an item), a later click still acts on the stale hover. It can hit a row past the end or toggle the wrong item. A hover from before a rebuild should reach no row of the new list.

The list-rebuilding routine saves the selection, clears showList and refills it from AppUtils.CurList by the tag and other filters. It never touches hoverItem, though. A hover recorded on row 1 survives the rebuild. After archiving shrinks the list, that reference points past the end or at a different item. The click path then probably acts on it and flips IsChecked on the wrong entry. The simplest fix is to null hoverItem at the same point showList is cleared. Every rebuild then invalidates the hover, and I avoid re-resolving it against the new list, which could silently land on a neighbour. A fresh mouse-hover event will set it again.

I'll extend the existing tooltip test. It hovers row 1, selects it, archives through menuItemArchive, then sends a left click. It asserts that CurList[0] stays unchecked, so a stale hover cannot toggle the surviving row.